The in-house HEC-DSS reader/writer handles only daily time series. Any other regular interval, such as an hourly path, is refused. Plan results from HEC-WAT arrive as hourly data, so they cannot be read, and sub-daily records cannot be written. Regular sub-daily series need to work the way HEC-DSS itself stores them: split into monthly blocks, with the D part naming the block start. Reads must return values continuously across a block boundary, with -901 where nothing is stored. Irregular paths and intervals that DSS does not define should still be refused, and a foreign DSS file must still be left untouched.

Right now the file class accepts only 1DAY paths in ZSRTS and ZRRTS. A path like /RIVER/GAGE/FLOW//1HOUR/OBS/ is turned away with a status above 5, and the test named ForeignFileAndNonDailyPathAreRefused relies on that. The WAT plan compute needs an hourly flow and stage series that it can reduce to daily means, so the restriction has to go for regular sub-daily intervals. It has to stay for anything the format cannot represent.

I'll follow the DSS convention for block length rather than inventing one: sub-daily intervals such as 15MIN and 1HOUR are kept in monthly records, and the D part of each record is the first of the month (01FEB2000, 01MAR2000). A simpler single-record-per-path layout would be easier, but the catalog would then disagree with what real DSS tools expect. Splitting and joining blocks is where the risk sits. A write has to spread its values over every block it touches. A read has to gather values from several blocks into one array and fill the gaps with -901. A read whose start does not fall on the interval grid probably needs snapping down to the previous boundary, so 11:10 PM on a 15MIN series lines up with 11:00 PM.

The edge cases I want to exercise together are a leap-day month end, a write that starts two slots before midnight and runs past it, and a read that starts earlier than the data and off the grid. Values written from 11:30 PM on 29 February should come back at positions 2 to 5 of a six-slot read from 11:10 PM, with -901 in the first two slots, and the call should return 1. The catalog should then list exactly two records, one for the February block and one for the March block. I'll check this through the existing ParseCatalog helper.

The refusal test needs reworking, because 1HOUR is now valid. I'll rename it and have it refuse an irregular IR-MONTH path and an undefined 7MIN interval, both with a status above 5. It must still confirm that a foreign "ZDSS binary" file is left unchanged after the failed open. The hourly-to-daily path in the WAT plan compute gets its own test elsewhere.